Locating the CryptoPro CSP install directory from the registry is unreliable. A result found by the earlier lookup is thrown away, the AppPath fallbacks query malformed key names, and the resulting directory lacks a trailing separator. Detection should honour the first match and return a directory that is ready for appending file names.

The earlier block may already find a key for cpcsp.dll. The code then reassigns sub_key to the AppPath location and unconditionally overwrites ret with a new lookup. That discards any earlier success. Because sub_key lacks a trailing backslash, the lookup asks for "AppPathcpcspi.dll", which is not a real subkey. The cpcrypt.dll fallback that reuses sub_key has the same flaw. So the AppPath branch probably never matches, and a valid earlier hit is lost.

I will add the trailing backslash to sub_key and guard the cpcspi.dll lookup with ret == null, so each fallback runs only when nothing was found yet. When a key is found, cspPath comes from its default value via Path.GetDirectoryName. I will append a trailing backslash so later code that builds paths by concatenation, as the following comment about deriving the csp path suggests, gets a proper separator. That code still needs a look to confirm it does not add its own separator. I will also close the opened RegistryKey after reading it. Closing happens only on the non-null path, which is enough because ret is no longer overwritten.

Tests should cover three cases: only the first key present, only the AppPath cpcspi.dll key present, and only cpcrypt.dll present. Each should check that cspPath ends with a backslash.